The launcher-43 test only checks the player image window when the test builds the window itself and initializes it by hand with a chosen colour. That skips the path users actually take: a saved image tile whose link is triggered as a hotkey and shown to the players. The test should cover that path end to end. It should save an image tile, fire its show link, find the window that comes up on the player display, and check the default media frame colour and the scaled size.

Today the last part of PlayerScreenHotkeysSetFilterAndOverlay loads the PlayerImageWindow prefab under the player screen's transform. It calls Initialize with a 1000×800 DrasavoImage and Color.red. After two frames it asserts that the frame is red and that sizeDelta is 2020×1636. That only proves the window frames and scales whatever it is handed. It says nothing about whether a link hotkey reaches the window, or which colour the real path picks. So the launcher-43 comment about media shown to the players is only half true.

I want the test to go through the real route. First I activate display 1 as "PlayerScreen" so there is a player canvas to show on. Then I build a DrasavoTileUpgrade of category Image, give it the same raw texture, and save both the .rwfile and an ArkenTileMeta .rwmeta into the cartographer media folder. Next I press the external hotkey "SHOW|" plus the meta path relative to FilePathLocation.dataPath. The window should then show up under the popupCanvas of CanvasManager.ExtendedCanvasForDisplay(1). Since nothing passes a colour, the frame should be NoteDefaultValues._mediaFrameDefaultColor. The size stays 2020×1636, because the texture stays 1000×800.

Some details need care. The path has to be cut against dataPath exactly, or the hotkey won't resolve. I'm probably right that the show handler expects the .rwmeta path and not the .rwfile, but I should check it. Two frames may or may not be enough for the file load plus the window setup, so I should check that too. If the lookup comes back empty, window will be null and the test fails with a null error instead of a clear assert, which still counts as a failure. The test must pin down three things: the window is found on display 1's popup canvas, the frame uses the default colour, and the scaled size is right.